The colour scheme button in the work activity list only shows its menu on a right click, and the All Work and By Status entries in that menu do nothing and never show which one is active. Choosing one of them should switch the drawing colouring scheme, and leave any custom colouring in the process. The ticked entry should always match the current scheme. A plain left click on the button should open the same menu.

Right now the view's activation block wires up the custom colouring options through BindCustomColoringOptionMenuItems, but AllWorkMenuItem and ByStatusMenuItem are never bound. Picking either one has no effect, and neither shows a check mark. The view model already exposes SetColoringSchemeCommand and a ColoringScheme property using DrawingColoringScheme. I can give each menu item that command, with its enum value as the CommandParameter, rather than adding code-behind click handlers that set state directly. Whether running the command actually clears the custom colouring (ST6) depends on the view model and still needs a look. For the check marks I'll watch ColoringScheme with WhenAnyValue, move to the main thread scheduler, and set IsChecked from it. Then the tick follows the scheme even when something else changes it, not just a menu click. The subscription goes into the activation disposables.

Left click opens the button's existing ContextMenu. I'll set PlacementTarget to the button and IsOpen to true, which keeps one menu for both mouse buttons. If ContextMenu is null the handler returns without doing anything. I'll attach the Click handler inside activation and detach it through Disposable.Create, so repeated activations don't stack handlers. If ViewModel is null the binding method returns early. A test should check that each item runs the command with the right scheme, that only the matching item is checked after ColoringScheme changes, and that a left click opens the menu.